In the update check, the variable that holds the newest released version of PictureFilter is called `currVerson`. The name is misspelled, and it also suggests the running version when it holds the latest one. It should get a clear, correct name so the comparison and prompt read correctly, with no change in behavior.

The update check reads `Utilities.GlobalVersion.LatestPictureFilterVersion` once into a local named `currVerson`. It compares that local with `CurrentPictureFilterVersion` and, only when the stored value is strictly greater, puts it into the download prompt's text. The name is wrong in two ways: "Verson" is a typo, and "curr" implies the running version. That makes `currVerson > CurrentPictureFilterVersion` look like current compared against current. Renaming the local to `latestVersion` fixes both problems and matches the property it is read from. This fits the wider cleanup of unclear names such as `cntr`, `param0` and `GpSmodified`.

The variable is local, so only its declaration, the comparison and the message text need updating. The strict `>` stays as it is, so an equal or older latest version still counts as up to date. The prompt text and buttons are unchanged. No test should need updating, since nothing observable changes. A quick check that the prompt still shows the latest version number is enough.